The "Prefix Matching" search-mode toolbar item is tagged with a different enum type than its sibling items (Or, Suffix, Exact). Code that reads the tag as a SearchMode probably fails or misbehaves when Prefix is picked. Prefix matching should behave like the other modes.

In the block that sets up the search-mode toolbar items, each item gets a translated label and a Tag holding its mode. Or, Suffix and Exact are tagged with SearchMode values, but Prefix is tagged with BxSearchMode.Prefix. BxSearchMode is a separate type whose purpose is unclear here. Whatever handles a click probably casts or compares the Tag as a SearchMode. If so, the Prefix item would either throw on an invalid cast or quietly fail to match, so prefix matching never takes effect.

The fix is to tag the item with SearchMode.Prefix, matching its siblings. Converting BxSearchMode in the handler would keep two enums for one concept for no gain. I still need to check that SearchMode actually defines Prefix, and whether BxSearchMode is used anywhere else or can be dropped. A test should select each toolbar item and assert that the resulting mode equals the item's intended SearchMode value, with Prefix included.